With the move to ReactiveUI 26 under way, the desktop view models spell command types as the fully qualified System.Reactive.Unit in some places. The command signatures should read the same way across view models, so that workspace and dialog commands stay consistent and compatible.

Right now AgentWorkspaceViewModel takes newProjectCommand as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit> and exposes NewProjectCommand with that same spelled-out type. NewAgentDialogViewModel writes its commands the same way, including CreateCommand, which returns AgentDefinition. I want every command signature to use plain Unit. The constructor parameter and the property must change together so the passed-in command is stored under a matching type. The project is also picking up ReactiveUI.Primitives for sequencer operators, so I need to confirm what Unit resolves to in this namespace and that it is still the type ReactiveCommand expects.

The risk is an ambiguous or wrong Unit. The file's using directives need a look so the short name resolves to one type, and not to a clashing Unit from ReactiveUI.Primitives. Whoever builds the ReactiveCommand passed into this constructor also needs a check to confirm that its type still matches. A build is the real test: the workspace view model should compile, and the command created by the caller should bind to NewProjectCommand without a conversion.